Join filters produce broken SQL when written out. When a table has two or more child joins that each carry a filter, every child starts its own WHERE instead of the later ones continuing with AND. Each filter criterion also comes out with a stray extra AND after the WHERE or AND keyword. The expected output is one WHERE clause with each later filter joined by AND, so that the generated query runs.

WriteJoinFilter takes hasWhereClause by value. It chooses between a WHERE and an AND prefix, then appends the text from OracleQueryHelper.GetFilterCriterion. The flag probably gets set after a WHERE is written, but that only changes the local copy. When the method recurses into each joined table, every sibling gets the caller's original false and writes its own WHERE, and the caller never learns that a clause was started. The second fault is that GetFilterCriterion returns a criterion that already begins with its own AND, so the output reads "WHERE AND ..." or "AND AND ...".

I'll make the flag a ref parameter and pass it by ref in the recursive call, so the state flows through siblings and back to the caller. Returning a bool instead would also work, but it would mean threading the result through every call and every caller. For the duplicate keyword, I'll trim the criterion and cut its leading "AND ". I'd rather not change GetFilterCriterion, because other callers probably rely on that leading AND. The cut assumes every criterion starts with "AND " once trimmed, so GetFilterCriterion's output still needs a look to confirm that. Every other caller of WriteJoinFilter has to switch to passing the flag by ref. The test should build a parent with two filtered child joins and check that the lines come out as exactly "WHERE "A"."KIND" = '1'" then "AND "B"."KIND" = '2'", and that the caller's flag is true afterward.